The test suite copies the same regular expression for reading a cloth's product id off a page into several places: the desk tests, the cart tests and the add-to-cart helper. If the markup of the product form changes, every copy has to be found and fixed. The tests should read the id in one shared way.

Right now the desk test that edits the mul-dupatta price scrapes the id with its own Regex.Match for name="productId" value="(\d+)". CartTests does the same on the cart page, and ShopFactory.AddToCart repeats it on the details page. All three copies are identical, so the duplication is the only problem. ShopFactory already holds shared page helpers such as the antiforgery token reader, Post and Text, so a static ProductId(string page) helper belongs there next to them, and AddToCart can use it too.

The helper returns the first match, which is the first cloth form on the page. That fits these callers: each page used here probably carries a single relevant form, and the cart test takes the first row. A miss still gives an empty string, exactly as the inline copies do. Nothing new needs testing. The existing desk and cart tests passing unchanged is the check, and it includes the price validation message for 0 and the cart totals after the update.